Nothing tests that choosing QUIT GAME on the title menu actually quits the game. Selecting it should quit the application with exit code 0, and the engine should shut down at the end of that frame with every object destroyed. This matters because quitting is a basic flow, and a regression in it would otherwise go unnoticed.

The title-screen UI tests drive a TitleScreenRun with keys and wait on focused menus, but none of them cover quitting. I want a test that starts from a fresh save. On a fresh save the account menu comes first, showing MyDorvoliaEmailMenu, and pressing down twice then enter skips it. Next I wait until TitleScreenMenu is focused. I have to run a few extra frames, six, because the title menu ignores presses for its first frames. Then I press down four times and check that the selection is named QuitGameButton before pressing enter.

After that press, the test should pin down that Engine.QuitRequested is true, that Engine.ExitCode is 0, and that RootManager.IsReady() is false, which shows the engine has torn everything down. It should also check that no exceptions were logged. The player harness needs matching care. It currently reports on RootManager and the scenes after the run, but once the game quits those objects are gone. So it collects its end-of-run lines in Application.quitting, before the teardown, and returns the exit code when a quit was requested.